When a package has more than one precedence constraint in the same container and none of them sets SsisObjectName, the emitted SSIS package gives them all the same refId, "Package.PrecedenceConstraints[Constraint]". The reference ids collide, so the package is wrong as soon as a task flow has two or more unnamed constraints. Each constraint that names none should get a distinct, predictable name and reference id of its own. The Biml written back out should still show no SsisObjectName the user did not write.

Today the SsisObjectName getter returns the backing field as it is. RefId falls back to the literal "Constraint" when that value is null or empty, so every unnamed constraint under the same container ends up with the same path. The cause is that the fallback depends on nothing about the constraint itself. A better default is "Constraint" plus the name of the task the constraint leads to. When the constraint is not the first input in its AstTaskflowPrecedenceConstraintsNode, its position in Inputs goes after that. If there is no parent task, the default stays plain "Constraint".

I will put the fallback in the SsisObjectName getter, not only in RefId. Whatever else reads SsisObjectName, probably the emitter when it writes the constraint's object name, then sees the same name that RefId uses, and RefId reduces to plain concatenation. The catch is that a derived value must not leak back as if the user had set it. Biml emission, the clone, and structural equality therefore have to read _ssisObjectName directly. Otherwise the default would be written into Biml as an explicit attribute. A clone would also freeze a name tied to its old position, and equality would depend on where a node sits rather than on what was authored. Note that only null now triggers the default.

The emitter test should use a package with three containers and two unnamed constraints. It should check that the two emitted PrecedenceConstraint elements have distinct refId values, and that the first one still runs from Package\First to Package\Second.